The example app keeps settings.xml open for as long as the startup method runs, and the rest of startup, including module composition, happens inside that method. The file should be read once and released right after deserialization, so it isn't held open while the app is running.

The startup code opens settings.xml with a using declaration. With that form the FileStream is disposed only when the enclosing scope ends, and that scope is the rest of the method. Everything after it stays inside the same scope: creating the Host, building the CompositionContainer over the module DLLs, and probably running the app. So the handle lasts far longer than the deserialization needs. If the method blocks for the app's lifetime, the file stays locked, and other processes or a user editing the settings could run into that.

I want a block-scoped using around only the XmlSerializer.Deserialize call. I'll declare a CommonSettings local before the block, assign it inside, and build Host from it after the stream is closed. Moving the declaration elsewhere wouldn't help, because any using declaration lives to the end of its block. The null-forgiving cast stays as it is, so behaviour on a malformed file doesn't change. A test could check that settings.xml can be opened for writing once the Host has been constructed.